In the gun chooser carousel the arrow buttons behave wrongly. Pressing the right arrow scrolls toward the previous gun and the left arrow toward the next one, so the arrows move the opposite way to what they point. Arrow visibility is also off. The left arrow can stay hidden after moving to the second gun. The right arrow disappears while there is still a gun to the right. Each arrow should move one item in its own direction and should show exactly when the centred gun has a neighbour on that side, so players can browse every gun.

Each arrow press shifts the content's anchoredPosition by 0.8 of itemSpacing, and the per-frame snap in SetContentStatus then settles on the nearest item. The problem is the signs. The handler that should go to the previous item subtracts from x, and the other handler, which I take to be the right arrow, adds to x. A more negative x means the content has moved left, so the next item is centred. The fix is to swap the signs: the left arrow adds 0.8 × spacing and the right arrow subtracts it. I'm keeping the 0.8 factor rather than moving a full spacing, because the snap handles the last bit and the existing comment already relies on that.

Visibility depends on distanceToLeft, which is the negated anchoredPosition.x. The left arrow needs distanceToLeft >= itemSpacing. The snap eases toward an item but does not quite reach it, so when sitting on index 1 the distance can be just under one spacing, and the left arrow stays hidden. The right arrow hides once distanceToLeft reaches panleWidth − containerWidth − itemSpacing. That is a whole spacing before the far end, so it can vanish while a gun is still to the right. Bumping the thresholds by a small epsilon would be fragile. A half-spacing threshold on both sides matches what "nearest item" already means: the left arrow shows at half a spacing or more, and the right arrow hides within half a spacing of the end. At the start, distanceToLeft is about 0, so the left arrow stays hidden and the right one shows. I still need to check what panleWidth contains in this helper, so that the far-end threshold really lines up with the last item.

A test should open the gun chooser and check the start state: left arrow hidden, right arrow shown, first item enlarged. After one right-arrow click and letting the snap run, CurrentIndex should be 1 and the content x should be about −200, which is one spacing with a 600-wide view and three items per view. The second item should be enlarged and the left arrow shown. It should also check that the right arrow stays visible until the last gun is centred.